The Screener analysis has two problems. Building the per-file report crashes with a null reference whenever a profile in the file has no profile result. The file list also shows the same file several times when more than one of its profiles is selected. Profiles without results should be left out of the report, and each file should appear in the list once, so users can run the screener without errors or confusing duplicates.

In the report loop over file.Profiles, I look up the profile result with SingleOrDefault on FileKey and ProfileKey. The existing comment already admits that a missing result comes back as null and the member accesses after it throw. A profile can legitimately lack a result, so the fix is to skip it: after the lookup, continue when it is null. The profile then contributes nothing to the report. SingleOrDefault still throws if a profile has two matching results. I keep that, because "at most one" is the real rule, and I update the comment to say so.

LoadFileList walks Model.SelectedProfiles rather than files. A file with several selected profiles therefore passes the test1 || test2 check several times and is added each time. I could build a distinct set of file keys first, but the smallest fix is to track the keys already added in a HashSet<string> inside the existing loop. I put the Add inside the condition so that only keys that actually qualify get recorded. Tests should cover a file with two selected profiles appearing once in the list, and a report for a profile with no result rendering without throwing.